The level-select map shows several level buttons that share the name imagenBotonNivel, and the test script's press command can only target them by name. One press hits every button with that name at once. So the menu tests cannot check that a particular button loads its own level, or that a locked button does nothing.

Test scripts need a way to press one of these same-named buttons by where it sits on screen. The episode tests should then check each button on its own.

Right now "press imagenBotonNivel" fires every matching button in one step. That is why the first episode test expects both "level l1" and "level l2" in the log from a single press. It tells me nothing about which button did what. The second test only shows that l3 appears and l4 doesn't. I want to say which button I mean, as name@x,y. That reads naturally in the scripts and doesn't force new object names on the scene. The test assumes the buttons sit at 50,100, 250,100, 450,100 and 650,100.

With that in place, the first test presses the button at 450,100 and then the one at 250,100, and expects only "level l2" to be logged. That means the button at 450,100 should not load anything at that point. The second test presses 650,100 and then 450,100. It should still never see l4 and should end in l3, which I check through Application.loadedLevelName. Then I set n4=SI and loop over all four positions, reopening the map each time and checking that position i loads l(i+1). The rest stays as it is: pressing NEXT should still set episodio2Habilitado to SI and move to ep2, and the back-navigation part follows unchanged.

The script host's press handling needs the position syntax. I'm also adding an off command, so tests can deactivate objects from the script instead of calling SetActiveRecursively directly.